The test harness class `Igra` names its two goal colliders `lijevi` and `desni`. Inside the "gol" command handler a local boolean is also called `lijevi`, so the collider has to be reached through `this.lijevi`. Having one name mean two things makes that handler hard to read and easy to break. The field names should make clear they are colliders, with no change in behaviour.

Right now `Igra` keeps two `BoxCollider2D` fields called `lijevi` and `desni`. They feed `NoviGol()`, which sets them on the `Goal` object's own `lijevi` and `desni` members. They also feed the "gol" command. In that command's case block, `var lijevi = rijeci[1] == "lijevi"` hides the field. The `Collision2D` therefore picks `this.lijevi` on one side of the conditional and a bare `desni` on the other. That asymmetry works, but it only works because `desni` happens not to be shadowed. Anyone who later adds a `desni` local, or drops the `this.`, gets a bool where a collider belongs, which is a compile error.

I'll rename the fields to `koliderLijevi` and `koliderDesni`. Renaming the local instead would also clear the shadowing. But the local reads naturally against the string "lijevi", and the fields are the ambiguous ones, because `Goal` has members with those exact names. With the new names the initializer in `NoviGol()` reads as a clear mapping, and the ternary in the "gol" case becomes symmetric with no `this.` qualifier. The fields are private by default, so other code probably doesn't reference them. I'll still search the project to confirm nothing uses them by name, for example through reflection. Behaviour must stay identical. A test should confirm that a "gol lijevi" command delivers a collision whose `otherCollider` is the same instance `Goal` holds as `lijevi`, and likewise for the right side.